A CSV symbol loaded for a chart in a derived time frame, such as 5 minutes, is cached as a list for that frame alone. This differs from the online feeds, so other time frames of the same symbol can be missing or disagree. CSV data should fill the same base minute or daily lists that the online feeds fill.

Today, when DataFeed is a CSVFile, GetLatestData passes the caller's bsInfo to m_DataFeed.GetBarData unchanged. The feed converts the file's minute bars to the requested frame, so the cache probably ends up holding, say, a 5-minute list and no base list to build other frames from. I want CSV to behave like the online feeds. I will clone bsInfo, so the caller's object is not changed, and set TimeFrame to TF_DAILY when PeriodicityType is Daily and to TF_MINUTE otherwise. The other frames then come from the minute list.

Two things elsewhere need to change with this. The feed's ContainsNewData check is keyed only by symbol name, so a daily load after a minute load would return null and be treated as nothing new. I will key it by name plus time frame. Also, ClosestLaterTime for a daily frame returns the date's midnight. That is earlier than any intraday bar on that date, so Transform probably splits or misplaces the bars. Returning the last tick of the date keeps each date in one daily bar.

Tests should check that minute and daily loads of the same CSV symbol both return data. They should also check that 5-minute and daily requests match bars built from the minute list, and that the caller's bsInfo keeps its TimeFrame.